When brand or range filters narrow the bulk-insert device list, the list is cleared and refilled on a thread-pool thread instead of the thread the screen runs on. Its bindings can then miss or choke on the changes. The list should be rebuilt on the calling thread.

Right now, when properties are selected, the code starts Task.Run, awaits catalogService.VerifyIfDevicesTypesContains on BaseDeviceTypes, and calls CreateAvailableDeviceList inside that same lambda. The collection is therefore cleared and refilled on a pool thread. The caller does block on t.Wait(), so results are complete on return, but the CollectionChanged events fire on the wrong thread for the screen's bindings. That is the bug. I'll keep the thread-pool hop for the async catalogue call, since that is probably there to avoid deadlocking on a synchronization context during Wait. I'll only capture the returned list in a local declared before the task, and call CreateAvailableDeviceList after t.Wait() on the calling thread. Making the whole method async would ripple into the clear commands, so I'm not doing that.

The test should run TypeClearCommand on a dedicated thread. It should record the thread id from every CollectionChanged event and assert that at least one event fired and that all of them came from that thread. It should also check that brand and range still narrow the list to the single CIRCUIT_BREAKER entry.